Transient hierarchy handling in the selector gets out of sync with the provider and with the due-date filtered list. Deleting a transient hierarchy does nothing, and returns false, when the hierarchy cache has not been loaded yet, so the provider never deletes it. Updating a hierarchy leaves the old entry in the due-date filtered list. Adding one when that list does not exist yet leaves a list holding only the new entry. Changing the due date keeps the old filtered list. The filtered view must always match the full cache and the current due date.

Today deleteTransientHierarchy returns false right away when either the argument is null or mdHierarchies is null. The comment there says it on purpose: no loaded cache, nothing to remove, so the provider is never asked. That is the wrong way round. The provider owns the hierarchy, and the local cache is only a mirror. A caller who deletes before ever listing hierarchies should still get the delete. The code further down already loads the cache where it needs it, so I can drop the cache condition from the early return and keep only the null check on transientHierarchy.

The second problem is mdHierarchiesWithDueDate, the view filtered by due date. When a hierarchy is updated, the old object is taken out of mdHierarchies under setLocked(false)/setLocked(true), but not out of the due-date list. So the stale object stays there next to the newly added one. I will remove it from the filtered list in the same way, guarded by a null check, because the view may not have been built yet.

On add, the code currently creates an empty mdHierarchiesWithDueDate when it is null and then appends only the new hierarchy. Everything else in the full cache that passes the due-date check is missing. Any later read that sees a non-null list probably trusts it and never rebuilds it. One option is to fill the view from the full cache right here. But getMdHierarchies already holds that logic, and copying it would let the two drift apart. Leaving the list null is simpler: getMdHierarchies builds it on demand, probably. So I only append when the list already exists, and keep the validity rule exactly as it is: a zero due date or no validity span passes, and both bounds are inclusive.

The same idea applies to setHierarchyDueDate. When the due date really changes, the filtered list was computed against the old date, so I set mdHierarchiesWithDueDate to null and let it be rebuilt. This only happens inside the existing branch, which requires providerHierarchySupport to be non-null and the reference to differ. Other paths that write dueDate, if any, still need a look.

Tests should cover four cases. First, a delete with no cache loaded reaches the provider's delete. Second, after an update, the due-date list holds the new object and not the old one. Third, adding before the filtered view exists gives the full filtered cache on the next getMdHierarchies call, not just the new entry. Fourth, changing the due date and reading again reflects the new date, including a hierarchy whose validFrom or validTo equals the due time exactly.